When the tab strip is placed on the right, tab headers render side by side, and when it is placed on the top they stack vertically. That is backwards. Top and bottom strips should lay their tabs out horizontally. Left and right strips, or a page with no host, should stack them, so tab strips look right in every placement.

The tab header's render code adds the class, then picks a display style. When there is a `ParentHost` whose `TabStripPlacement` is `TabAlignment.Right` or `TabAlignment.Bottom`, it uses inline-block. Anything else gets block. So a Top strip gets block, and its headers stack as if it were a side strip. A Right strip gets inline-block, so its headers line up across the page instead of down the side. Bottom is already right. The comment repeats the same wrong pairing, so the mistake is probably just Right written where Top was meant, not a deliberate choice.

I'll swap Right for Top in the condition and fix the comment to match. The null check on `ParentHost` stays, so a page with no host still gets block. A test should render a page for each of the four placements plus one with no host, and check the display style. Top and Bottom should give inline-block; Left, Right and no host should give block.